The press report that commands give back can carry a stale hit from an earlier command. Only some entry points clear it, so any other command path reports whatever the last press touched. Drags also start moving from the object's computed point rather than from where the finger actually went down, so the path can jump on its first step. Each command should report only its own press, and drags should begin at the real touch point.

Today `hit` records what a press landed on. It is cleared to null only inside `Click(string)`, `Drag(string, …)` and `Swipe`, after they look up their target. The `GameObject` overloads of `Click` and `Drag` never clear it, and neither does any other command the dispatcher runs. So a command that reaches a press through another route, or never presses at all, can report a hit left over from a previous line. Sprinkling more resets into each entry point would keep missing new paths. The reset belongs at the one place every command passes through: the line handler that splits the words and switches on `w[0]`. I clear `hit` there, after the empty-line early return, and drop the per-method resets. The comment on `hit` should then say "the command's press", not "the last press". Null keeps meaning there was no object to press at, and `Find` or `Tile` returning null still leaves it null.

In `Drag(GameObject…)`, `start` is taken from `ScreenPoint(go)` before `PressAt`. The finger actually goes down wherever `PressAt` puts it, so I read `Input.mousePosition` after `PressAt` and step from there. I should check that `PressAt` really sets the mouse position on every path. Tests should cover a non-pressing command after a click reporting no stale name, and a drag whose first step is continuous with the press point.